The business-layer helpers for quotations and work orders still build data-layer entities (documents, items, catalog types, equipment, branches, clients, priorities, subtypes) by passing only a record id. After the data-layer update these one-argument calls no longer load the record by id. That breaks requested-quantity calculation, inventory-type checks, copying items from a quotation into its parent document, and building a work order from a quotation or request. Every such lookup should again load the correct existing record, so these flows behave as they did before.

These shared functions on Documento create entity objects only to read fields from them. f_str_calcularCantidadSolicitada loads the document, the item and each child document to add up planned quantities. The catalog check loads a cat_tipoCatalogo to read a_bol_afectaInventario. The quotation-to-OT paths load the parent doc_documento and pass it to f_str_replicarItemsNormales and f_str_actualizarItems. The OT builder loads the request, equipment, branch, client, priority and subtype to fill in the new order and take its prefix. Each of these uses the one-argument constructor and passes just the id.

The same file shows the other constructor shape. doc_documento_cotizacion takes (p_int_idCot, p_int_idUsuario), and elsewhere doc_documento_ot(p_int_idUsuario) takes only a user id and gives a new empty object. So on these classes a single Integer most likely means "new object for this user", and loading an existing row needs both the id and a user. The old calls would then either fail to compile or quietly build blank objects, which would give prefixes, priority codes and quantities of zero or empty. I'll confirm the exact overloads in the data layer before relying on this.

The fix is to call the (id, user) form everywhere here. I pass 0 as the user because not all of these functions have a user id in scope at every call site, and the objects are only read. I could thread p_int_idUsuario down where it exists, as the quotation functions do. But that mixes two conventions, and passing a real user into a load that never saves adds nothing. The other Documento partial files get the same treatment with 0, so keeping to it here keeps the layer consistent.

There are a few edge cases. Several ids come straight from DataRows, such as l_DRW_documentos("id") and Rows(0)("id"), and are typed Object, so overload resolution happens late. With two arguments it should still pick the loading constructor, but I want to check that no Object-typed overload catches it instead. The bigger risk is the New doc_documento(..., 0) handed to f_str_replicarItemsNormales and f_str_actualizarItems. If either one saves that document, the save would carry user 0. That needs a look. If it does save, those two sites should probably get p_int_idUsuario instead. The l_obj_ordenT that gets saved is built separately and is not affected.

This has to be complete. Any one-argument load left anywhere in the business layer repeats the failure, so I'll search for every New of a data-layer entity with a single id argument across all Documento partials and other callers. I'll make sure each one either gets the second argument or really means "new for user".

A test should build an OT from a quotation that has a request child. It should check that the sucursal, equipment description, priority (the one whose code matches, for id_tipodocumento ordenTrabajo) and a_str_prefijo all come from the loaded records and are not blank. f_str_calcularCantidadSolicitada should still return "0/0" with no parent and the expected totals with children present. The inventory check should return Not a_bol_afectaInventario for a catalog type loaded by id when the configured list is empty.